The fixed-length STRING type and its helpers give wrong results in many everyday cases. Construction from text can pick a capacity smaller than the text. Byte conversion throws on short input and stores digit values instead of characters. Upper-casing or copying a full 255-byte string never ends. Character ranges add their end letter twice. Delete and insert corrupt the tail. A failed character search returns the start position instead of 0. Pos can report a false match or the wrong position. These routines should behave as their names suggest, because the INI and drive-list parsing depends on them.

The capacity choice in the STRING(string) constructor is backwards. It walks STsizes while the length is below the current entry, so it stops at the first capacity not above the length. A 60-char string gets 52 and a 20-char string gets 18, which truncates the text. I want the smallest entry that still holds the text. So the scan should advance only while the next entry is at least the length. Then 20 passes 255 down to 36 and stops at 24, and 60 gets 70. The comment on STsizes needs the same correction. After this the index can no longer run off the end, so the capacity-2 fallback for very short text depends only on where the table ends. I should check that the last entry really is 2.

StrToByte has two faults. ToCharArray(0, size) throws whenever S is shorter than size, even though the loop already clamps sSize. Char.GetNumericValue also turns "AB" into 255s rather than 65 and 66. Taking the whole array and storing BYTE of each char fixes both. The string-to-STRING assignment writes through the indexer with a char. I'd rather store BYTE of the char into B directly, the same way everything else fills the buffer.

Several loops use a byte counter against a bound that can be 255: both UpStr overloads and the copy routine. With Len at 255, i <= 255 is always true and the counter wraps, so the loop never ends. Making the counters int removes this without changing normal behaviour.

The edit routines have off-by-one and bounds errors. In range expansion, I += 2 plus the following I++ lands on the upper bound, which was already added, so it gets added again. I += 3 steps past all four parts of the range. Delete stops copying after ct bytes, so anything further right is never shifted down. The ct limit should go, leaving the loop bounded by L. The single-character insert moves one byte per character instead of the whole tail from posn, so it needs an inner loop from the current end down to posn. Both string-insert overloads clamp psn to L2+1 or L2 rather than to s2.Max. They also compute the shift target as frm + ct - 1, which overwrites the last existing byte. Clamping to Max and using frm + ct fixes both.

The search routines need the same care. NextChPos returns posn when it finds nothing, which callers such as Pos(STRING) read as a hit, since they only test p > 0. It should return 0 when nothing after posn is found. Both Pos overloads compare B[j] without checking j against Len, so stale bytes past the end can complete a match. The old trailing comment admits the result can be off at the last place. Adding the j > Len check makes the result the first whole match or 0. Pos(STRING) also starts comparing at i = 1 against B[p+1], which misaligns the pattern. Since NextChPos already matched the first character, i should start at 2.

Tests should pin down the following. Constructing from 20 and 60 characters gives capacities 24 and 70. StrToByte of "AB" with a larger size gives 65, 66 and zeros, and does not throw. UpStr finishes on a 255-byte string. A range like A-C yields each letter once. Deleting from the middle shifts the whole tail. Inserting at the front and middle keeps every byte. NextChPos returns 0 on a miss. Pos finds a pattern at the very end and rejects one that runs past Len.